The boot scene's cellblock asset sets currently point every trap and every hub exit at placeholder tiles. The four traps (blocker, damage, reverse gas, breakaway) all use the plain normal tile. The cellblock, hard-mode and character-selection entrances all use the ordinary floor exit. As a result, traps never spring, and the hub's exits all behave like the same floor exit. Each should have its own working tile, so that floors with traps and the hub's routes, including credits, play as they do in the game.

Right now the tile set builds a normal tile, a floor exit made with the TrapDoor helper, a hidden door, an unlockable floor entrance and a pressure plate. The cellblock asset set borrows from these. BlockerTrap, DamageTrap, ReverseGasTrap and BreakawayTrap all get tiles.Normal. CellBlockEnterancePrefab, CharacterSelectionEntrancePrefab and HardModeEntrancePrefab all get tiles.Exit. So a floor that places a trap gets a dead tile, and the hub's exits all run the floor-exit behaviour. None of them go to their real destinations, which the flow tests need: hub to Iron Blocks, hard mode, and character selection.

I'll add a field per prefab and build each one the same way the existing ones are built. Plain traps use Tile<T>: DamageTrap, BlockerTrap, BreakawayTrap. The gas trap is a StatusTrap, so it needs GasStatusType set to StatusTrapTypes.Confused and a TriggerEffect taken from data.Effect(). Otherwise it would fire with no status or visual. The entrances and credits use TrapDoor<T>, so they get the cover and light the exit already has. I'm adding these prefabs here and not making special-purpose objects inside the cellblock code, because that keeps every tile prefab in one place. The unlockable entrance already works this way. Credits has no asset slot in the cellblock set yet, so whatever references it needs checking elsewhere. Probably that is the hub.

The cellblock asset wiring then switches to these fields. I should check whether the trap and entrance types need other serialized references, such as sprites, effects or notifications, that Tile and TrapDoor don't fill in. Tests should show four things: a spike trap hurts the player, and the gas trap confuses. Each hub exit should lead to its own state. The credits tile should roll the credits.